The garden-parsing code in the game logic layer uses meaningless local names such as list2 and plant2. This makes it hard to tell the XML plant node list apart from the catalog entry that supplies name, size and output. Locals should get descriptive names across the GameBLL classes, with no change in behaviour, so the parsing is easier to follow and review.

In the garden parser, the node list selected with "ors/or" is called list2. The entry fetched from PlantBaike.Instance.GetPlant by plant.PlantType is called plant2, and it sits right beside the plant being built. When that catalog lookup is not null, its PlantName, PlantWidth, PlantHeight and PlantOutput overwrite the values read from the XML, including the "ou" output. Unknown types keep their XML values. With names like plant and plant2, it is easy to misread which object is the source and which is the target. I'll rename them to plantNodes and baikePlant, which says where each one comes from.

This is purely a rename. The null check, the four assignments and the Plants.Add call keep their order and meaning, so no test should change. The same cleanup fits the neighbouring classes too: the planets field in PlantBaike becomes plants, and the comments that mention Planets need updating to match.